When the phone is offline on a new day and the check-in cannot run, each return to the Sag & Tension page resets the record counter again. Later saves that day then reuse record ids that are already stored. Each save should get its own id, so a second offline save shows as a second record instead of clashing with the first.

Right now the save sets `sagTenRecord.IDNumber` to `Settings.HighestRecordIdSettings + 1` and writes the counter back. The new-day reset of that counter repeats every time the page appears while the check-in cannot run. So on an offline new day the counter probably drops back each time, and the next save reuses an id that today's records already hold. Trusting only the stored counter is the weak point. I'll take the larger of the counter plus one and the next free id among `recordList` entries whose `Date` matches today in the same MM-dd-yyyy format the save writes, through `GetNextAvailableIdForSagTenRecord`. That keeps existing behaviour when the counter is ahead, including the deliberate gaps left by cancelled saves, and leaves the reset logic alone. The counter is still stored right after, so it catches up.

While in this handler, I'll also re-enable `SaveButton` inside the catch block, since a failed save currently skips the normal re-enable, and fix the comment to match. The test should set `DateOfCheckInSettings` to yesterday, open the page offline twice, save each time, and check that `RecordCountLabel` reads 1 and then 2.